The station-update key-in, and other key-ins, should work as soon as the add-in is loaded, even if the main form has never been opened. Today they depend on the form having loaded first, so the key-in cannot be relied on in a fresh session.

Right now `microstation` gets its COM application only in `LoadMain`, and a comment there says code relies on `LoadMain` having run. A key-in such as BRAVILIA UPDATE STATION can run before the form loads, and it then finds that property unset. I want to assign it in `Run`, next to the session-start log, because every entry point goes through `Run`. Doing it in `Run` rather than guarding each key-in keeps one place of truth. I also drop the now-wrong comment in `LoadMain`. The test setup sets the property through reflection to mimic `LoadMain`. Once the add-in sets it in `Run`, that workaround and its `InteropServices` using can go.

In the test, moving the post itself probably makes the element-changed handler rewrite the station on its own, so it does not prove much about the key-in. I'll instead shift the alignment by -20 and leave the post where it is. Then the key-in alone has to rewrite the post's Station value and its label from 0+30 to 0+50. I'll rename the test to say that.